The namespace Talnelio.Common.SP2013OnlineHandler has explicit casts to Stream in places where the value already works as a Stream, such as when writing a dump file or loading the time-zone XML document. These casts add noise and make readers wonder whether a conversion is needed. Clean them up without changing behavior.

The dump writer wraps a file in a BinaryWriter. The file's name is a timestamp prefix plus baseFileName. The code opens it with File.Open and casts the result to Stream before passing it in. File.Open returns a FileStream, which already is a Stream, so the cast does nothing except make the call look as if it needs a conversion. The same pattern shows up where _timeZoneXmlDoc.Load gets a stream cast to Stream. I'm fairly sure that stream is already typed as a Stream there too, but I'll confirm its declared type before touching it.

I'll just drop the casts and leave the calls themselves alone. The using block, FileMode.Create, the writes, Flush, and setting XmlResolver to null all stay as they are. A cast that only moves up the type hierarchy can't change which overload gets picked, as long as the argument type has no more specific overload. BinaryWriter(Stream) and XmlDocument.Load(Stream) should still be the ones chosen, and I'll check that. I'll search the project for any other redundant Stream casts. For tests, one should check that a dump file still gets the expected timestamped name and contains the bytes written. Another should check that the time-zone XML still loads.